The descriptor enum that tags bank-data records has only two kinds, the pre-processor and processor kinds. Other parts of the reconciliation code need to tag strings and records with more kinds, such as original, source, rules and note strings. They should be able to do that through this one shared enum rather than ad hoc strings.

Today the enum in EzBankRec.Common.Descriptor has `PreProcessor = 0` and `Processor`, each with a Description saying how those records are used. Callers that need to tell apart other kinds of strings have no member to use. I am giving them named values such as Original, OriginalString, ORIGINAL_SOURCE_STRING, CLEAN_REDACTED, Rules, MatchText, Columnized and TransactionFilter. This matches the pattern of the other descriptor enums in the same namespace, such as DgvBankDataColumnNames and CMTrxTypes.

I add the new members after Processor, not in alphabetical order. That way PreProcessor stays 0 and Processor stays 1, and anything stored or compared by number keeps working. The mixed casing, for example ORIGINAL_SOURCE_STRING next to OriginalString, is unclear, but callers will probably use these names through ToString or Enum.Parse, so I keep them exactly as they are. Only the first two members carry a Description attribute. Any code that reads descriptions for the new members needs a look to see how it handles a missing attribute. A test should pin down that the two existing values are unchanged and that each new name parses and round-trips.